The sales-total code that parses discount tags out of a Menu string is hard to follow. Its locals are the single letters r and d, and the settings it reads are named PctMarker and PctSuffix. That suggests the tag only ever carries a percentage, but the same tag can also hold a fixed amount, for example "カット<%500>" next to "カラー<%10%>". I want these names to say what they hold: a discount value, its unit, and the discount tag's opening and closing text. Parsing and totals must not change at all.

Today the loop splits each Menu string into parts. It looks for Settings.PctMarker, finds Settings.PctSuffix after it, and takes the text in between, skipping two characters for the marker. If that text contains "%", it sets d to 1 and strips the sign, then TryParses the rest into r. Both values go to CalcPrice with the item's price, checking menu items before products. The prefixes "Pct" and "rate" are misleading, because a tag without "%" is a fixed-amount discount, which the test string "カット<%500>" shows. The one-letter locals make the CalcPrice calls unreadable.

This is a pure rename. I am renaming r to discount, d to discountUnit and rateStr to discountStr. In the settings class I am renaming PctMarker and PctSuffix to DiscountMarker and DiscountSuffix, keeping their values "<%" and ">". I considered pulling the parsing into a helper or deriving the skip length from the marker's length instead of the hard-coded 2. That would change behaviour if the marker ever changed, so I am leaving it out of this change and updating the comment that warns about the two-character assumption to use the new name. The existing edge cases stay exactly as they are. A missing suffix leaves the whole part as the name at full price. A parse failure leaves discount at 0. A name found in both lists counts as menu.

Since the constants are public, every reference has to change with them. The test that pins Separator and the tag constants to (",", "<%", ">") needs the new names. Any other callers of the old names probably exist and need a search. That test is the right guard: it ties the renamed constants to the same literal values the SalesWindow writes, so the rename cannot change the strings silently.